The warning light on the HUD animates through 32×32 cells of its sprite sheet, but once its animation cycle wraps back to the start it can be drawn with the whole image instead of the first cell. The light should keep cycling through its cells indefinitely, and the game test should cover the wrap-around, not only the first few frames.

Right now HudItem.Draw rebuilds sourceRectangle to the full width × height whenever county is 0. The comment in Draw assumes this only happens on the first frame, before update has chosen a cell. But county probably returns to 0 each time the animation loops. When that happens, Draw throws away the 32×32 cell that update picked and draws the full image. Tying the fallback to the counter is the root problem. What I actually want to know is whether a cell has been chosen at all. The constructor leaves width and height at 0, so sourceRectangle starts with Width 0. Checking sourceRectangle.Width == 0 in Draw therefore sets the full rectangle only while no cell has been set, and it leaves update's choice alone after that. I'll also update the comments in the constructor and in Draw to match.

The existing test plays only three frames, so it never reaches the wrap. I'll extend StartShowsTheFieldAndTheWindmillsMoveAcrossTheEdge to five frames. The light's source should go 0 0, 32 0, 0 32, 32 32, and then back to 0 0 at 32×32, with the position staying at 384 28 throughout.